On the page for returning stock from a team member, a few things go wrong. A search name that contains characters such as "&", "#" or spaces breaks the user-search request. If the storeroom manager ID is missing, the return fails with an unhelpful exception. If the request cannot reach the server, it throws and the page stays stuck in its busy state. After a successful return the same product stays selected, so it is easy to submit it again. The page should handle all of these cleanly and tell the user what happened.

The search method builds the WpUserSearchByName query by putting searchString straight into the beginPartial parameter. A value containing "&", "=", "#" or spaces therefore gets split or cut short. The fix is to escape the value with Uri.EscapeDataString before it goes into the query. The storeroomId comes from the page's own state, so I leave it alone. The team-member search on the issue page builds its query the same way and needs the same escaping.

In the return handler, the StoreroomManagerId assignment uses the ?? operator to throw when storeroomManagerId is null. That exception reaches the user as a page failure, not a message. I will check storeroomManagerId.HasValue before building returnStockInfo and show an alert saying the user must be assigned as a Storeroom Manager for this storeroom. The ?? throw stays as a backstop.

PostAsJsonAsync is also unguarded. If the network fails it throws, `doing = false` never runs, and the spinner probably stays on for good. I will wrap only the call in try/catch so that the catch resets doing, alerts ex.Message and returns. The rest of the code after the request can then keep using httpResponse unchanged.

On success I will clear selectedProduct so the same line cannot be returned twice by accident. The anonymous-return page has the same gaps and gets the same guard, try/catch and reset, and the issue pages need the try/catch too.

Tests should check three things. A search term containing "&" should arrive at the server intact. A missing manager ID should produce the alert and send no request. A failed request should leave doing false and show an alert.